In a quick match where the player is inversed, TeamB plays first, so each round is TeamB then TeamA. The count of kicks left still drops after TeamB's turn, in the middle of the round. The match can therefore end one turn too early. Each side should get its full number of kicks.

In SwitchTurn, KicksToGo goes down only in the branch that hands the turn back to TeamA, next to KickNumber++. That fits a normal match, where TeamA kicks and TeamB saves, so TeamB's action closes the round. When IsPlayerInversed is set, TeamB goes first, so the decrement falls after the first half of the round. The count is then one step ahead of the real play. I can't simply move the decrement to the other branch, because that would break normal matches. Instead I make it depend on IsPlayerInversed: the branch that handles the inversed case (it calls SetKickPoint(false)) also decrements KicksToGo, with the same check that it is above zero, and the TeamA-switch decrement gets a !IsPlayerInversed guard. KickNumber++ stays as it is, and I'll update the doc comment.

A test should run both orientations. It should check who starts: GKState with TeamB when inversed, AimState with TeamA otherwise. Then it should play five turns and check that the match is still going, with the second kicker's last kick still to come.